The test helper that creates products always lets the save action assign the product ID. Some tests need a product with an ID they choose in advance, for example to check how a known ID behaves. Without that, those scenarios cannot be set up through the normal save path.

Today NewProduct builds a unique name and barcode. It posts to cmdSaveProduct, or to cmdSaveProductPasalubong when categoryID is 1. It then finds the product by name in loadProducts and reads back productID and the first priceID. The form never carries a prodID, so the test cannot fix the product's identity. I add an optional nullable prodID parameter at the end of the signature, so existing callers with named or positional arguments keep compiling. I always send a prodID field, as an empty string when it is null, rather than leaving it out.

I still need to check that the save actions treat an empty prodID the same as no field at all and still generate an ID. If they don't, every existing test is affected. The lookup by unique name stays, so the returned ProductID should be whatever the server stored. A test should pass an explicit ID and confirm that loadProducts reports exactly that productID.